The copy and cut commands for the Android, ImgLink and Golden data kinds do their UI-thread work through a dispatching helper in the domain's common code. Code that drives WPF's dispatcher does not belong in the domain layer. I want these commands, and the sibling command classes, to marshal onto the UI thread through the application layer instead. Nothing the user sees should change. The UI action must still finish before the clipboard data is set, and each command must keep its own copy-or-cut mark and data kind.

Today each copy or cut handler follows the same steps. It takes System.Windows.Application.Current and fetches a cached System.Action from a static field on CopyCutPasteCommand.mp, building it on first use. It hands both to Editor.Domain.Common.InvokeHelper.Invoke at DispatcherPriority.Normal. Then it calls CopyCutPasteHelper.SetData with Copy or Cut, the data kind, the dbKey and the uuids, and completes the command. The cached fields have unclear names such as apv, apw, apx, apy and apz. The comments say each data kind must keep its own field. I leave those fields, and the string passed to Complate, untouched.

The problem is where the dispatching lives. A WPF dispatcher helper inside Editor.Domain.Common ties the domain to the UI stack, and the application layer is what owns the WPF Application. So I am adding a static InvokeHelper in the Editor.Application namespace. Its Invoke takes a DispatcherObject, an Action and a priority, with Normal as the default. It uses the object's Dispatcher, or Application.Current.Dispatcher when the object is null, and calls Dispatcher.Invoke, which returns only after the action has run. It also offers InvokeOnCheck, which runs the action directly when the caller already has dispatcher access.

At these call sites I switch to the plain InvokeHelper.Invoke and keep the same arguments. I do not switch to InvokeOnCheck. The comments rely on the action finishing before SetData, and Invoke documents that guarantee outright. Invoke also keeps the explicit priority that every call here passes. InvokeOnCheck takes no priority, so using it would quietly change behaviour. I still need to confirm that the old domain helper was also synchronous, so that ordering truly stays the same. These classes sit in Editor.Application.Command, so the unqualified name should resolve to Editor.Application.InvokeHelper through the enclosing namespace before any using directive is consulted. I should check that no other InvokeHelper type in Editor.Application.Command could shadow it.

There are a few edge cases. Application.Current is passed as the dispatcher object. If it were ever null, the fallback would dereference Application.Current again and throw. That is a shutdown-time situation, and the surrounding code probably does not expect it. It also matters whether these handlers can run on the UI thread itself. Dispatcher.Invoke from the owning thread still executes the action before returning, so ordering holds, but I should make sure none of these actions waits on something the caller holds.

Other command classes need the same move. One shows MessageDialog through the helper with a null object, which now falls back to the application dispatcher. Another closes the right-hand panel on MainView. While touching them, their logging moves from LogManager.Instance().Print and Debug.Print to LogHelper.Log.Print, so error output goes through one path. I need to search the rest of the solution for remaining Domain.Common.InvokeHelper uses. Only then can I decide whether the domain copy can go.

Tests should pin down a few things for each of the six copy and cut paths. The cached action runs before SetData is called. SetData gets the right CopyCutPasteType and EDataType with the same dbKey and uuids. The command completes with success. A second run reuses the same cached delegate. For the helper itself, tests should cover that a null object falls back to the application dispatcher and that Invoke blocks until the action has run.